The deployments form is hard to read and maintain. Record building, pane setup and the pane-attach handlers are full of redundant casts to types the values already have, such as ReportRecord, Pane and Control. They also use meaningless local names like reportRecord2, pane3 to pane7, and a local called Handle that looks like the property it shadows. I want this code cleaned up so that each line says plainly what it does and the panes are named after their roles. Behaviour must stay exactly as it is: the same columns, icons, tags, pane sizes, titles and handle bindings.

Today the form fills rptActions with one record per action and one per activation. Each record gets an icon item, then name, a type label ("Action" or "Activation"), display category and description, and carries the source object in Tag. rptParameters is filled the same way from the Inputs of a single selected Action. In Load, DkPane1 gets two panes, ids 1 and 2, and DkPane2 gets three: actions at the top, parameters below them, and details at the bottom with its height held between 50 and 300. The two AttachPaneEvent handlers map pane ids to window handles. Every one of these places casts values back to their own type, such as ((ReportRecord)reportRecord).AddItem((object)...), ((Pane)pane6).Title, ((Control)rptActions).Handle and ((ReportRecord)rptActions.SelectedRows[0].Record).Tag.

The problem is readability, not behaviour. The casts add noise and hide what is happening. The names pane3 to pane7 suggest panes that do not exist: there are only five, spread across two docking managers. The local int named Handle in the attach handlers reads like the Pane.Handle property it is about to be assigned to. That makes ((Pane)item).Handle = Handle easy to misread.

My plan is to drop the casts and rename the locals after their roles: treePane and clientPane, then actionsPane, parametersPane and detailsPane. reportRecord2 becomes activationRecord, and Handle becomes paneHandle. These renames also match the comments already in Load and in the attach handlers, which describe the panes by role.

The one thing I have to be careful with is that each removed cast really is a no-op. reportRecord is already declared as ReportRecord, and the panes are declared as Pane. rptActions, tvDeployments and the panels are controls, so .Handle resolves directly. The cast on Record matters more. Removing it is only correct if Row.Record is typed as ReportRecord, which I believe is the case in this report control. The same goes for AddItem: its return value must be ReportRecordItem, so that .Icon binds without a cast. It must also take an object parameter, so a string argument picks the same overload as the old (object) cast. If any of these turns out to be typed more loosely, I keep that particular cast. The ActiveX control could expose an overload, so I will compile and check that overload resolution has not changed.

Nothing outside this form should need to change. The method names, event handler signatures and public members stay as they are. The column order, icon ids 1216, 1210 and 1226, tag assignments, pane ids, sizes, min and max track sizes, titles and PaneOptions all stay exactly the same. The activation branch still leaves Tag as an Activation. The parameter lookup casts Tag with as Action, so it still yields null for activation rows and leaves the parameter list empty. The details path likewise still gets a null action for activation rows.

For verification, a test or manual check should confirm a few things. After loading a deployment, rptActions shows actions followed by activations with the same five items and icons as before. Selecting one action that has inputs fills rptParameters, and selecting an activation empties it. The details pane follows the focused rows. The docked layout also has to come up as before: tree on the left with client on the right, and actions, parameters and details stacked with the same size limits. Finally, unknown pane ids must keep their own handle in both attach handlers.